When a lobby closes, players who have readied up can be disconnected as "not fixed". Their customizing is only reported as finished after the lobby has closed, but the server drops unfixed clients at that same moment. Every player who readied in time should stay in the match. Players still customizing should be dropped only once the approval time is up.

Separately, on the match-make result screen each member's name and place should follow the team they were put in. Single play must still fill the empty seats with CPUs, split them into even teams and fix the match.

Today `OnReady` only records `readyType` and sets `isReady`. The lobby coroutine waits for ready, time-out, or an empty server, and then calls `FDataAccess.DisconnectNotFixedClient()` right away. Only after that does it apply `ReadyType` and call `useCase.SetSkipDemo(FPresenter.IsSkipDemo)` for a local player with `MyEntryNumber >= 0`. Later, once the phase reaches `MatchMakingEnd`, it calls `useCase.FinishPlayerCustomize()`.

A client's fixed state probably travels to the server on the heartbeat. So the server decides who is unfixed before any client has had a chance to say it is done, and ready players can be cut. I will move `SetSkipDemo` into the `OnReady` callback, still guarded by `MyEntryNumber >= 0`, so that readying ends the customizing and the next heartbeat reports it. After the lobby closes, the coroutine will also wait until `FDataAccess.IsAllClientFixed` or until `ApprovalRemainSec()` reaches zero, and only then disconnect whoever is still unfixed. The time-out bound keeps one idle client from stalling everyone.

An alternative is to send the fixed state directly at close. Reusing the heartbeat keeps one path for all player state, so I prefer it. One edge case still needs a look: when the lobby closes on time-out without a local ready, `SetSkipDemo` never runs for that player. Whether that player then counts as unfixed depends on `IsAllClientFixed`.

For the result screen, I will drop the `FinishPlayerCustomize` call. Instead, once the teams are made, I call `GameMasterController.UseCase.RenewTeamFriends()` and then `BattlePlayerUnitRoot.CreateName` with the `BattlePlayerForUIDataStore`. This means `BattlePlayerUnitRoot` must be reachable from the data stores and the event hub. Empty entries also need default player data, because a CPU or empty seat must not break name creation.

A test should drive single play through to the fix. It should check that the stage is the expected one, that there is one human and the rest are `COM` players, and that the six seats split three and three between the teams.